The web page sharing test checks that Ann can publish a page and that Bob sees it streamed. It never checks that she can take the page back. We need coverage that pressing her unpublish button tells the others to drop the shared page and leaves her window unpublished. That flow is user-facing and could break silently.

The test today walks one path. Ann opens a web page window and publishes it. Bob is told about the window, reads the channel name from the published extra data, and attaches a decode receiver. The test then waits until his VideoSurface has a texture. Nothing after that exercises unpublishing. So a regression in the status bar's unpublish button, in the delete event it sends, or in the window's published flag would go unnoticed. The natural place to cover it is the end of this same test, because the published window and its guid are already in hand and no second publish is needed.

I'll start recording VRMeetingMultiplayerDelContentWindowEvent on the room before pressing anything, so the event can't be missed. Then I press "unPublishBtn" on window.StatusBar.StatusBarView with the existing Login.SignInTests.Press helper. The test should pin down two things: the delete event carries the same guid as the published window, and window.IsPublished is false afterward. I'll also add a line to the summary describing the unpublish step.